SpecialistController is broken up by "// ==== HEALTH ====", "SKILLS", "ASSIGNMENT", "UPDATE" and "DATA" banner comments. It also has a summary on GetActiveSkill that only restates what the method obviously does. These banners don't match the comment style used in the rest of the codebase, which is being tidied at the same time. We want the file free of this decoration, with behaviour exactly as it is now, so it reads consistently with its neighbours.

SpecialistController groups its members under full-width "// ==== NAME ====" banners: HEALTH before SetMaxHealth, SKILLS before GetSkill, ASSIGNMENT before AssignToBuilding, UPDATE before the update summary, and DATA before Save. GetActiveSkill carries a three-line summary saying it returns the assignment's skill or null while idle. That summary adds little over the method body and name. The banners are pure decoration. They differ in style from the "// MISC DATA ====" headers elsewhere, which the project is reformatting in parallel, for example reindenting to spaces and dropping boilerplate "Use this for initialization" summaries. I'll remove the five banners and the GetActiveSkill summary.

I'll keep the summary on the update method, the one explaining training, tiring while working, healing while resting, and death at zero health. It documents real behaviour that the signature doesn't convey, so it stays. Nothing executable changes. GetHealthPercent's zero-maxHealth guard, GetSkill's loop, GetSkillIndex's -1 fallback, AssignToBuilding calling RemoveFromRover, and Save writing id all remain as they are. Because the change touches only comments, no test needs to change. I just need to confirm the project still compiles and existing behaviour tests pass unchanged. Other files in this cleanup probably need the same pass, but each should be checked on its own rather than assumed.